When a user reopens the Profile page after saving their interests, the interests multi-select comes up with nothing marked. The saved interests should show as selected again. Otherwise the user sees an empty field and may overwrite their saved choices on the next save.

The profile save test in UserJobsTests already checks that the interests "4" and "5" are persisted through IUserManager.GetProfileAsync. It never checks what the form shows when the page is rendered again. The int-valued multi-select component used for interests has Value, Id and OnChange, but it never tells the JS widget which values are selected. The string variant, MultiSelectString, does this on first render, so I am copying that behaviour: inject IJSRuntime and, on the first render, when Value isn't null, call SetValueMultiSelectWithId with the Id and the values as strings. A null Value skips the call, so a fresh form issues no call at all.

In the test, after the save assertions, I render Profile again, wait for #interests, and flush pending work with InvokeAsync. I then assert that bUnit's recorded JSInterop invocations include SetValueMultiSelectWithId with "interests" and exactly "4", "5" in that order. That pins the identifier string and the stringified values.